The prompt that asks whether to start the next dictation has its English question text hard-coded in this form. Other worklist dialogs are moving to resource strings so they can be localized. This prompt should do the same, and still show the app-role title, a question icon and Yes/No buttons.

Today the parameterless constructor of FrmAskStartingNextDictation does all the set-up. It takes Title from WLResourcesHelper.FORM_TITLE_APP_ROLE_SPECIFIC, sets Message to the literal "Do you want to start the next dictation?", sets Icon to SystemIcons.Question and sets MessageBoxButtons to YesNo. The literal is what blocks localization. FrmFolderProperties is getting the same treatment, with its literals moving to MainWindowStrings. The class is partial, so I plan to take this constructor out of this part and keep the static s_openForm and IsOpen handling here. The set-up then has to come from the form's other partial part, with the message read from resources. That part still needs a look. I must not end up with two constructors, and I must not leave the form with only FrmMessageBase's defaults.

Once the constructor is gone, nothing here uses System.Drawing or the Worklist.Resources namespace, so I drop those usings too. A test should open the prompt and check three things: the title is the app-role-specific one, the buttons are Yes/No, and the icon is the question icon. It should also check that the message text comes from the resource lookup and is not a fixed English string.